The animation scripts are hard to read because almost every access to a built-in component goes through a redundant cast of `this` to UnityEngine.Component. Examples are the animation clip in InitialAnim, the audio source and the transform. The same clutter appears in the other behaviours, along with needless casts to object, double, float and Texture. Nothing is broken, but the noise hides the actual logic of the beat and accent sounds. I want these scripts cleaned up to read like ordinary Unity C#, with exactly the same runtime behaviour: the same events, sounds, thresholds and counts.

In InitialAnim, the method that sets up animation events adds four events to the clip named by AnimType. Two of them call PlayStepSound, one at time zero and one at half the clip length. The other two call PlayCrickSound at the same two times. PlayStepSound reads the local y position and plays a one-shot from audioClip unless y is at or below -5, then calls CountAnim. PlayCrickSound increments animCount and, on the ClickValue-th event, plays from audioClipCrick under the same height check and resets the counter. CountAnim sends "CountAnimNum" to GameCtrObj only when the object is above -5. Every one of these reaches animation, audio or transform through `((UnityEngine.Component)this)`.

The class derives from MonoBehaviour, which is already a Component. The cast therefore resolves to the same inherited property, and dropping it is purely cosmetic. I could keep the casts for explicitness or cache the components in fields. Caching would change when lookups happen and adds state, though. Plain member access is the smallest change that keeps semantics identical, so I'll write `animation[AnimType]`, `audio.PlayOneShot(...)` and `transform.localPosition` directly. The comparisons stay exactly as they are: `!(positionY <= -5)`, the half-length timing, and the animCount reset. The existing comments about the -10 hiding position and ClickValue also stay. I'm not touching logic.

The same tidy-up belongs in the sibling scripts. CountDownObj has the same pattern for its "Base" clip events and step sound. ExploadAnim uses it for SendMessage and transform. MainCtr casts fields like SpeedTextObj and TimeTextObj to Component before `.transform`, and it also carries redundant casts. Examples are `(object)` on SendMessage arguments and Debug.Log, `(double)Timer`, `(float)delayValue` and `(UnityEngine.Texture)` on the WanpopoTex element. I need to check that each removed numeric or reference cast really is redundant. Timer compared with 0 and delayValue compared with a float should behave the same without the cast. WanpopoTex's element type probably already converts to Texture, but that needs a look, because if it is an untyped array the cast is required. SendMessage with a string argument still binds to the overload taking an object value.

There is no behaviour to pin down beyond what exists, so a test should confirm equivalence. After initialisation each clip still carries two step events and two accent events at 0 and half length. A sound plays only when y is above -5. The accent fires every ClickValue-th event while the counter keeps advancing when the object is hidden. The project should also compile without new warnings.